When the CLASSIFIERS table is empty, the classifier management form and the data form should still open and show both the classifier list and the detail grid (attributes or terms) empty. With nothing to focus, the forms should behave the same as with an empty selection and not fail. This matters for a fresh or cleared database.

On the manage form, classifiersView_FocusedRowChanged reads the hidden CL_STRUCT of the focused row and calls ToString() on it. With no rows that value is null, so the handler throws before it can bind grAttrs. On the data form the handler only empties grTermins for the new item row. With no row at all it probably goes on to read the focused row and fails. I would rather keep each fix in its own handler than guard the form openings. On the manage form I use Convert.ToString so that null becomes an empty structure and XML2DataSet gets an empty string. I still need to check that XML2DataSet accepts an empty string. On the data form I treat a null GetFocusedDataRow() like the new item row and clear grTermins.

The test saves the CLASSIFIERS rows, deletes them all, and opens both "Manage" and "Data". For each it asserts that classifiersView and the detail view (attrsView or viewTermins) both have zero rows. In a finally block it re-inserts the saved rows so the other tests still see the seeded data.